When a customer summoned with the Np button is served through the NPC requirement panel, the customer stays on the map and the Npp seat count never drops. That means seats fill up permanently. Served customers should leave and free their seat, and the saved count should reflect that.

Right now the give handler in NpcRequirePanelCtrl resets Shop.OrderDishes and Shop.State and clears isGoods on the ShopNpcMove of the object the player is facing (PlayerMoveAi.go). Then it saves the account and closes the panel. Nothing removes the guest or touches AcctonArchive[0].NPp, so the counter shown in the main panel only ever grows. I plan to handle only the object named "ShopNpc", because the same panel probably serves other NPCs that must stay put.

For that guest I disable its BoxCollider first, so a same-frame FindEB doesn't pick the dying object, then destroy it. I decrement NPp with a floor of zero, since a restart now resets it to zero. After that I refresh the Npp display and call FindEB so the player's target moves on. All of this happens before UpdateAccount, so the save carries the new count. A test should summon a guest, serve it, and assert Npp reads 0 both on screen and in the saved file, and that Mnpc/ShopNpc is gone.